The record-file stores use misleading or cryptic local names. For example, the append path in TrackRecordStore calls the 16-bit value read after the header "rgoid", when it is actually the record count. I want the names to say what the values mean, so the read-count, bump, write-back logic is easy to follow and maintain.

In TrackRecordStore's append path, the code skips 9 bytes and notes that position as the header offset. It reads an Int16 it calls rgoid, closes the reader, reopens the file for writing, and writes rgoid + 1 back at that offset. It then seeks to the end and saves the new row. The value is plainly a record count, because the sibling stores loop over the same field to load that many records. Calling it an id hides that. The same kind of naming shows up in the other stores: richGovID, fa, nfa, temp, l.

I'm only renaming, to rgoCount here. I'm leaving the odd names like rgo_new_read_file and header alone, so the change stays small and behaviour can't change. The write-back offset, the increment by one and the append-at-end order all stay exactly the same. The other store files need matching renames. No new test is needed, but an existing append test should still show the count going up by one and the new record sitting at the end of the file.